Two combat outcomes are applied wrongly. When a blow misses, the target can still lose HP, as if the hit had landed. When a hero is immune to a status (for example a hero immune to bleeding and poison is hit by a bleeding card), the status is still placed on that hero. A miss should leave HP exactly as it was, and an immune hero should gain no status. Both need tests so this stays fixed, because these rules decide who wins a fight.

On a miss, the hit check sets the result type to HitMiss and the command field to HP, then returns false. It never resets commandValue, so whatever value the result already held, probably the computed damage, stays there and the HP step may still apply it. The Status branch has a similar fault. It reads cr.commandValue as a bool to decide whether to add or remove a status, and it does this without checking whether the result type is Immune. So an immunity that has been detected still ends with the status being added.

I will fix the miss by setting commandValue to 0 where the miss is decided. That keeps the HP step as one simple path with no special case for misses. I could instead check for HitMiss in the HP branch, but zeroing the value at its source also protects any other code that reads the result. For immunity, the Status branch breaks early when the type is Immune, so an immune target changes no status.

In the hero tests, the XML helper gets an optional agile parameter that defaults to 0, so the existing calls build the same heroes as before. A hero with agile 200 is dodged by every blow. The test should assert that ExecuteCard still returns true against that hero and that its HP stays at 400. The test data needs new cards. Card 4 makes the caster immune to bleeding and poison, and card 3 applies bleeding to the chosen target. After foe casts card 4 and me hits foe with card 3, the test asserts that foe's hashHeroStatus holds no BloodFlow entry.